Accumulating events whose argument is a value type is broken. With an int argument, the first Raise inside a StartAccamulate scope throws the developer exception about accumulating events with different arguments, even when every call passes the same value. Repeated identical value-type raises should instead collapse into one event with that value when accumulation ends.

While accumulating, each Raise increments _riseCountCalled. It then compares args with the stored _accumalateEventArg and throws if they differ. The null check on the stored argument only works for reference types. For an int it is never null, so the stored field probably starts at the type's default. The very first Raise(5) compares it against 0 and throws, before anything has been recorded. I could add a separate "has value" flag or make the field nullable. But the counter already tracks how many calls have come in, so I'll only run the comparison when _riseCountCalled is greater than 1. By then the stored argument is one a caller actually supplied.

This keeps the exception for real mismatches. Raise(0) followed by Raise(5) still throws, because the second call compares against the recorded 0. Reference types behave as before. I still need to check that _riseCountCalled and the stored argument are reset when the accumulation scope ends, or a second scope would compare against stale data. The test should use an int argument and call Raise(5) twice inside the scope. It should assert that nothing throws and that exactly one event with value 5 is delivered after disposal.